Tidy up redundant code in the home menu. The notification-state flag is read from saved preferences through a needless `? true : false` ternary, and the quit confirmation dialog is held in a throwaway local variable. Simplify both, and other such spots, without changing behaviour.

In HomeMenu, `Common.notifState` is set from `SecuredPlayerPrefs.GetInt("notifState") == 1 ? true : false`. The comparison already gives a bool, so the ternary adds nothing. The fix is to assign the comparison directly. I keep the `== 1` test rather than switching to `!= 0`, because any other stored value must still read as false. In the back-key handler, `MessageDialog.show(...)` is stored in `_md` only so `onOkSelected` can be called on it once. Chaining the call straight onto `show` removes the local and keeps the same delegate that calls `Application.Quit()`.

The same `== 1 ? true : false` pattern appears in Tutorial for `isBombShown` and `isLineShown`, so I clean those up too. A test should confirm that stored values 1 and 0 still produce true and false. It should also confirm the quit dialog still appears only when no "MessageDialog" object exists, and that OK still quits.